Joining a multiplayer race breaks when players leave and rejoin. A new player takes the current player count as its number, so if Player0 leaves while Player1 stays, the next player asks for "Player1", is refused and never connects. The background polling loop also dies on the first network or service error. Other threads can read the speed and distance lists while they are half built. Disposing the object leaves its timer alive. Joining should find a free player name, and polling should survive brief outages. Readers should only ever see complete lists, and shutdown should release the timer.

Today StartMultiplayerSession reads GetNumPlayers and, when the count is between 0 and 7, sets m_nPlayerID to it. It registers "Player" plus that number and sets m_bConnected only if AddPlayer accepts the name. The count only equals a free slot when nobody has left. With Player0 gone and Player1 still present the count is 1, so the name collides and the session quietly idles forever. Two players joining at the same time can collide in the same way. Since player names live on the service, the fix belongs here. I will try the count first, and on refusal move to the next number, wrapping after 7 back to 0, stopping at success or after eight tries. The returned ID becomes the last one tried, so the caller and m_nPlayerID agree. If every name is refused, m_bConnected stays false as before. A count outside 0 to 7 keeps its current behaviour: nothing is registered, the ID is unchanged and the count is returned. I will reword the method comment to say all of this.

The polling loop in the worker thread calls GetLobbyState, TimeDifferenceRace, GetAllUserSpeeds and the others with no error handling. One failed web call throws out of the do/while, and the thread ends while m_bConnected still claims we are online. I will wrap the body of each pass in a try/catch on System.Exception and ignore the error. The Sleep(50) and the m_bTerminate check stay outside it, so the next pass simply tries again and termination still works. Catching that broadly is deliberate. The calls can fail with web exceptions, timeouts or service faults, and any of them should cost only one pass.

GetAllUserSpeeds and GetAllUserDistances currently clear m_strSpeeds and m_strDistances and then append to the fields one value at a time. A getter on another thread can see an empty or partial list. If a call throws partway, now possible to recover from, the field would also be left truncated. Building into a local string and assigning the field once at the end means readers see either the old list or the new one, since a reference assignment is atomic. A lock would also work, but it would have to reach every getter, and one final assignment is enough here.

Dispose(true) calls ShutDownDevices but never disposes timer1, so the timer's resources outlive the object. Disposing it there fixes that. Ticks that overlap or restart after shutdown are handled by the rower code's own changes, which I will leave alone.

Tests should check the rejoin case directly: two players join, Player0 is removed, and a third player must get ID 2, connect, and leave the user list as "Player1,Player2". For the loop, a subclass can make GetAllUserSpeeds throw for a set number of passes. The test then checks that passes continue past those failures, that the speed string ends up as a complete list, and that ending the session still leaves the service with no users and the thread disconnected.